The variable list editor breaks in a few everyday cases. An explanation containing a comma saves fine but loads back split across extra columns, so notes are garbled. Pressing Select with nothing chosen (an empty list, or only the blank new row highlighted) crashes instead of doing nothing. Clearing an address or length, or leaving one empty, makes the automatic address fill-in and the recalculation of later addresses crash too. Any text should survive a save and reload unchanged. Select with no variable should leave the form open. Missing numbers should stop the address chain, not crash it.

Today add2view splits a loaded line on every comma and hands the pieces to Rows.Add, and btnSave_Click joins the four cell values with commas and writes them unchanged. The comment in the save loop already admits the flaw: a comma in the explain text becomes an extra field on reload. Any field with a comma misreads, not just explain, though explain is where people will type one. The only special rule in saving is that a row joining to ",,," is skipped, and I need to keep that.

I want the file format to stay as it is, so existing files load exactly as before. Switching to another separator or to a new format would break them. So I will use the usual CSV rule: a field is written in double quotes only when it needs them, with each inner quote doubled. A field needs quotes if it holds a comma or starts with a quote. The second case matters because otherwise a value like "x" written bare would be read back as a quoted field and lose its quotes. A quote in the middle of a field with no comma can stay bare, since the reader only treats a field as quoted when it starts with a quote. An empty or null cell writes as empty text and is never quoted, so a blank row still joins to ",,," and is still skipped. On the reading side, a single regex anchored at the line start or after a comma takes either a quoted field ending at a comma or line end, or a plain run of non-commas. That keeps the parser as small as the Split it replaces and avoids pulling in a separate parsing library.

btnSelect_Click reads SelectedRows[0] and calls ToString on the name and address values. With an empty list there is no selected row, so indexing fails. The blank new row has null values, so ToString throws. I will return early in both cases, before the event fires or the form closes.

The cell-edit handler fills a new row's address from the previous row's address plus its length, using int.Parse on Value.ToString(). A null cell throws on ToString, and an empty or non-numeric cell makes int.Parse throw. The chain recompute after an address or length edit has the same problem, both for the starting row and for each later row's length inside the loop. I will switch all three to Convert.ToString plus int.TryParse. For the new-row fill, a failed parse simply leaves the row alone. For the chain, a bad start row returns without touching anything. A bad length further down breaks the loop after that row's address is set, because the next address can't be known. Once both numbers are typed, the next edit rebuilds the rest. This is a choice, not a default, so I will note it in the comments.

Outside this file, the test helper that types into a cell moves to the next column to commit the edit. Typing into the last column would step past the end, so it needs to wrap around to the first column.

The tests should check a round trip. An explanation like one, "two" and one like "x" should save to exactly the expected quoted lines, then reopen with the same text in the same cells and no extra rows. A second test should open select mode on an empty file, press Select, and confirm that no event fired and the form is still visible. The existing select test still covers the normal path.